The variable that holds the embedded tax-rate master resource stream is named `assdata`. The name is unclear and reads badly. It should get a descriptive name so the code that copies the master file is easier to read and review. Behaviour must not change.

The method opens the manifest resource "Hand.Fendevio.Hojin.CopyTaxRateMaster.TaxRateMaster.xml" from the executing assembly and wraps it in a StreamReader using UTF-8. It then writes the contents out through a stream created with FileMode.Create. The outer using variable is called `assdata`. The name says nothing useful, and it can be misread. It is only referenced once, where the StreamReader is built. I'll rename it to `resourceStream`, which matches what GetManifestResourceStream returns.

This is a pure rename inside one method. The using scopes, encoding, resource name and disposal order all stay as they are. So does the documented behaviour: CRLF newlines, no trailing newline, and a null stream leading to a StreamReader exception that Main reports. I'll keep `reader` and `writestream` unchanged to keep the change small. No other code references this local. Existing tests of the copied output should pass without changes, and no new test is needed.